The generated Ebx class files such as ResearchNexusLevelRequirement still write their EbxClassMeta and EbxFieldMetaAttribute arguments with enum casts and a named Namespace property. These should follow the attribute's plain positional form so the SDK classes stay consistent and carry the same metadata.

ResearchNexusLevelRequirement is declared as EbxClassMeta((EbxFieldType)41, (EbxFieldCategory)4, (EbxFieldType)32, Namespace = "Contact"). Its NexusIcon field meta ends with (EbxFieldType)0. The attribute constructors are probably being reshaped so that the category and the second type-like value are plain numbers and the namespace is a positional argument. If so, the old casts and the named property assignment no longer line up. I keep the first argument as (EbxFieldType)41 and write the rest as 4, 32, "Contact". For the field meta I use a bare 0 in the last slot. A literal 0 converts to any enum and to any numeric type, so that slot works either way.

No value may change. Class meta must still read 41, 4, 32 and "Contact". NexusIcon keeps field index 4, type 53, offset 28, TextureAsset and false. The same rewrite has to go through every generated Ebx class in the SDK, including the ME crafting and UI classes, or the build probably breaks where the old form remains. A test should read these attributes by reflection on a few classes and check that the category, alignment, namespace and the last field-meta slot come back unchanged.